The bottom bar of buttons stands too high: when shown, it floats a full bar height above where it belongs instead of resting on the bottom padding. It should sit flush at the bottom and slide up from the screen's bottom edge, so the layout looks right.

BarOffset adds to the caller's offset a Y of ReferenceScreenRes.Y minus the bottom padding minus BarHeight. That value is handed to DisplayBlockButtonManager. As I read that manager, it already places a shown bar its own height above the offset it receives, so that it can slide up from that point. Subtracting BarHeight here as well lifts the bar twice, which is why it floats one bar height too high. It also means the slide starts from a bar height above the bottom, not from the bottom itself. The fix is to stop subtracting BarHeight and hand over the bottom of the screen less the padding. I will add a comment that says the offset is that bottom line. I prefer this to changing the manager, which other bars probably rely on.

A test should check that the shown bar's bottom edge rests at ReferenceScreenRes.Y minus the bottom padding, in both orientations. It should also check that the slide starts from that same line. I still need to look at other callers that may have copied the old subtraction.